The pet stage object no longer builds against the project's current TELRELIN definitions. It still refers to the old character flag enum to decide whether a pet is down. Its bare `Data.PlayerParams` references also no longer resolve reliably to the player parameters singleton.

I want the pet code brought in line with the rest of the migration, with its behaviour unchanged. Creating a pet must still be refused when it has no pet data or is flagged dead. HP and MP updates for the player's own pet must still reach the pet attributes and the pet info window.

Today `StagePet.Create` bails out with a warning and returns null in two cases: when `data.PetData` is null, or when `data.flag` has the `_CHAR_FLAG_.CF_DOWN` bit set. Otherwise it builds the object. If `PlayerParams.Instance.m_PetAttrib` is non-null and its id matches `data.mobility.id`, it seeds HP and MP from that record. `SetHP` updates the info bar and hides the model at zero HP. If the pet is the player's own, it writes hp and max_hp back into `m_PetAttrib` and refreshes `PetInfo.g_Instance`. `SetMP` does the same for mp. Every one of those accesses goes through a bare `Data.PlayerParams` prefix.

The surrounding code is moving off older local enums onto the TELRELIN definitions. Set lookups now go through `DB_EQPSET_DATA` constants, slots use the renamed `EquipSlot` values, and magic targets use `PASSIVE`. The char flag enum this file leans on is probably part of what goes away. The matching check on the protocol side is `M2C_Char.FLAG_DEAD`, tested on the same `flag` field that `M2C_Pet` carries. I still need to confirm that this constant covers the same state the old "down" bit did, and that its type combines with `data.flag` under `&` without a cast. Otherwise dead pets would start spawning, or live ones would be refused.

For the player params, the unqualified `Data` prefix is the fragile part. With more TELRELIN namespaces and types in play, `Data` probably binds to something other than `TELRELIN.Data` in this file's scope. I could add a using directive and drop the prefix, as the new skill upgrade window does with a local `playerParams`. But a bare `PlayerParams` might still collide with something else visible here. Spelling out `TELRELIN.Data.PlayerParams` at each use is verbose. Still, it is unambiguous and leaves every condition and assignment visibly identical, which is what I want from a mechanical migration step. I'm not restructuring the id-match checks, the null guard on `m_PetAttrib`, or the `PetInfo.g_Instance` null check.

Beyond this file, other references to the old flag enum and to bare `Data.` probably exist elsewhere and need the same treatment. I should also check other stage characters that test the down flag, so that monsters, players and pets agree on what "dead" means.

Tests should pin down four things. `Create` returns null, and logs, both when `PetData` is null and when the dead flag is set. When the flag is clear and the pet is the player's, the new object takes HP and MP from `m_PetAttrib`. `SetHP` and `SetMP` write back only when the id matches, and leave `m_PetAttrib` alone for other pets. `SetHP` with zero hides the model regardless of ownership.